ShelemUIManager no longer lines up with the current Shelem logic and trump panel. Its starting game state and the way it passes the declared trump need updating so the scene builds and starts correctly. Unused imports left across several scripts should also go.

ShelemUIManager starts gameState at ShelemLogic.State.WaitsForNewGame. When an action carries a trump, it casts action.hokme to ShelemLogic.Card before handing it to setHokme.RefreshHokme. The state names and RefreshHokme's parameter type probably changed elsewhere, so both spots need to follow. The manager should start in WaitingForPlayers, which fits a table that has not filled yet. action.hokme is nullable and is only used inside the null check, so casting it to byte keeps that guard as it is. I still need to confirm RefreshHokme really takes a byte now and that byte values mean the same trump it read from the Card cast.

While I'm in here, I'll remove the Newtonsoft.Json, RTLTMPro and UnityEngine.UI imports that nothing in this file uses, and do the same unused-import cleanup in the neighbouring scripts. A test should check that a fresh manager reports WaitingForPlayers. It should also check that an action with a non-null hokme reaches RefreshHokme with that same byte, and that a null hokme leaves the trump panel untouched.